The comments in the payment-method form (frmFormaefetivapg) are written in Portuguese. They sit above the record lookup, the image loading, the image saving, and the handler that clears the picture when the file path is empty. Maintainers who do not read Portuguese cannot follow why the code is written as it is. The comments should be in English, keep the same meaning, and still point to the related forms they mention. Code behaviour, user-facing messages and identifiers must stay exactly as they are.

The form overrides Buscar, Carregar and a save step, and has a private GravaImagem plus a TextChanged handler on txtarquivoimagem. Four of them have a short Portuguese comment; the save step has none. One says clnFormaefetivapg.buscar reads by a code that is already set. Another says the method's image lives in the blob column logo, which is what frmQrcodePix shows in a Pix sale. A third says saving works as in the product group: the file goes to logo and its path to arquivoimagem. The last says that when there is no file (cancel, new, another record) the picture is cleared. These comments carry real intent, so I want to translate them faithfully rather than drop them or rewrite them loosely.

I am translating only the comments. The code is already tied to names like idformaefetivapg, logo and arquivoimagem, and to calls such as retornaBlobDeArquivoMy and gravaBlobDeArquivoMy. The MsgBox text "A imagem não foi gravada" is shown to users, so changing it would be a behaviour change, not a documentation change. I keep the cross-references to frmQrcodePix and to the product group. I keep the column names in their original form so that a search still finds the comments.

Since only comments change, there is nothing new to test. A build plus a quick check of the form is enough: loading, saving and clearing the image should behave exactly as before.